The project no longer compiles cleanly because references to the avatar component type are ambiguous or resolve to the wrong type. Inside the avatar factory, `Avatars.Avatar` no longer means our avatar component. In several systems (IK, VOIP, hand tracking, eye movement, speech graphics), a bare `Avatar` can be confused with another type of the same name, such as Unity's own `Avatar`. Every one of these references should resolve, without ambiguity, to the project's avatar component. Avatar loading, IK, audio and animation should then build and behave exactly as before.

The factory sits inside `namespace Zensatra.Avatars` and refers to its own component as `Avatars.Avatar` everywhere except the `bundleRequests` initializer, which already uses a bare `Avatar`. That form appears in the pending bundle request map, all the instantiate paths, `LoadPrefab`, `UpdateColor`, `UpdateAsset` and `RefreshVisibility`. Elsewhere the code calls `Avatars.Avatars.LocalSet`, which suggests there is a type named `Avatars` inside the `Zensatra.Avatars` namespace. From inside that namespace, the simple name `Avatars` probably binds to that type before it binds to the namespace. If so, `Avatars.Avatar` becomes a lookup for a nested type that doesn't exist. The prefix was meant to disambiguate, but it probably now breaks the build instead.

Inside `Zensatra.Avatars`, the bare name `Avatar` is the right fix. The enclosing namespace's own members take precedence over anything brought in by using directives. So `Avatar` there binds to our component and not to `UnityEngine.Avatar`. The factory also qualifies the protocol types in full, as `Zensatra.Protocol.Proto.Avatar.ModelType` and related names, and I leave those alone. They are already unambiguous, and touching them risks a different kind of collision.

The systems code lives in `Zensatra.Systems` and its sub-namespaces, and there the situation is reversed. A bare `Avatar` there probably competes with `UnityEngine.Avatar`, which any file with `using UnityEngine;` sees. It may also compete with other `Avatar` names brought in by usings. `SGAnimator` uses `Avatars.Avatar`, which from `Zensatra.Systems.SpeechGraphics` has the same problem as the factory. The reliable fix outside the namespace is to write `Zensatra.Avatars.Avatar` in full. I prefer that to adding a using alias in each file, because an alias is one more place for the name to drift, and the fully qualified form reads the same everywhere.

The edge case that worries me most is `RequireComponent(typeof(Avatar))` on `AvatarIK`, along with the `GetComponent<Avatar>()` and `GetComponentInParent<Avatar>()` calls. If any of these silently bound to Unity's `Avatar`, which is not a component, the failure would appear at runtime rather than as a compile error. The IK, hand-tracking and eye-movement systems would then never find the avatar. The event handlers also need checking. `ClientAvatarAdd` and `ClientAvatarRemove` are subscribed with explicitly typed lambda parameters, and `OnRemoteAvatarSet`/`OnRemoteAvatarRemove` have typed signatures. Their parameter types must match the delegate exactly, or they won't bind. The untyped `ClientAvatarChange` lambda infers its types, so it can stay as it is.

Beyond the files I'm editing, I'd search the whole project for `Avatars.Avatar` and for bare `Avatar` used as a type outside `Zensatra.Avatars`. Other callers probably have the same issue. The speech graphics animator also compares `node.type` against a joint enum value, and that value needs to match whatever the current native binding exposes. I'd check that while I'm in the file, rather than assume the existing constant name still exists.

For verification, the first bar is a clean compile with no ambiguity errors. Beyond that, a play-mode test should instantiate an avatar through the blueprint and asset bundle paths. It should confirm that `onSuccess` receives a component of type `Zensatra.Avatars.Avatar`. It should also check that adding `AvatarIK` or `SGAnimator` to a bare GameObject pulls in that same component. A second test should raise a remote avatar add and a remove event and assert that the VOIP handlers and the hand-data reallocation flags fire. That pins down the delegate signatures.